The speed unit names are inconsistent. Two units are abbreviations (Kph, Mph), the others are spelled out (Knots), and MetersPerSecond uses the American spelling while this code writes "metres" everywhere else. Callers have to remember which style each unit uses. The unit names should be spelled out in full and consistently, and every conversion should keep the same numeric results.

The conversion helpers switch on the SpeedUnits enum. Metres per second is multiplied by 3.6 for Kph, by 2.2369362920544 for Mph and by 1.9438444924574 for Knots. The reverse direction uses 0.27777777777778, 0.44704 and 0.51444444444. Both the MetersPerSecond case and the default case return the input unchanged. The factors are fine. The problem is the member names. Kph and Mph are abbreviations next to Knots, and MetersPerSecond disagrees with the local parameter speedMetresPerSecond and the comments. I am renaming the members to KilometersPerHour, MilesPerHour and MetresPerSecond, and both switches follow the new names.

I could add aliases or mark the old members obsolete instead. That would leave two names for one unit. I am doing a straight rename, which means every other reference to the old names across the project has to be updated too. I should also check whether these values are persisted or serialized by name, because stored strings would then stop parsing. Tests should pin that 10 m/s converts to 36 km/h, about 22.37 mph and 19.44 knots, and that each reverse conversion gives back 10.